In CaseUpdateViewModel, the local that holds the ids returned from the problem-cause picker is called `selectedIds2`. The name is unclear and reads like a leftover duplicate. It should get a descriptive name so the cause-selection logic is easier to read and maintain. Behaviour must not change.

The method awaits `vm.Result` into a local `selectedIds2` and swallows OperationCanceledException. If the result is non-null, it either leaves the problem cause empty or loads the cause whose Id matches the first selected id. If that id is missing from the database, it throws InvalidOperationException rather than quietly clearing the cause. The trailing "2" suggests a second selection set, which makes a reader hunt for a "first" one. I'm renaming it to `pickedIds`, which says where the ids come from, the picker. I'm choosing that over plain `selectedIds`, which would probably invite confusion with other selection state nearby; that still needs a quick look.

The rename touches the declaration, the assignment, the null check, the `Any()` check and the lambda inside FirstOrDefaultAsync. The lambda captures the local, so the EF query has to keep working with the new name. Nothing else references it, and semantics stay identical. Existing tests should still pass. The ones worth confirming cover three cases: an empty pick clears the cause, a valid pick loads it, and a missing id throws.